Our event sink's ValueChanged and VariableWritten callbacks carry a variable index, and the write result is typed as int. The server's event interface no longer sends an index and reports the write result as a short. The sink needs to match that interface so it hooks up and forwards events correctly again.

The sink class holds two delegates. ValueChanged forwards an index plus the old and new values to m_ValueChangedDelegate and does nothing on sinks built for VariableWritten. VariableWritten forwards an index and an int result to m_VariableWrittenDelegate and does nothing on sinks built for ValueChanged. Because the sink is matched to the server's outgoing interface, probably through the m_dwCookie connection, its method signatures have to agree exactly with the event interface. An extra Index parameter, or int where the interface uses short, means the calls will not bind or will marshal incorrectly.

I'm changing only the signatures. I'm not adapting with a dummy index, because the server has no index to send. ValueChanged will take only the two values, and VariableWritten will take a short that it passes on unchanged. The null-delegate checks and the no-op behaviour stay the same. The delegate types, and every handler that subscribes to them, still need to be checked so they drop Index and accept a short. A test should raise each event and check that the values and the short result arrive unchanged, and that a sink built for the other event ignores the call.